The core model now keeps its own package type, product line and Midetra edition enums, plus its own workplace, license and local-environment-issue types, instead of reusing the generated frontend protocol types. The gRPC mapping layer still assumes they are the same types, so it no longer compiles, and these names are now ambiguous where both namespaces are imported. The mapper needs to turn core values into the protocol types explicitly, so the frontend gets the same package, product-line and edition values as before while the core stays free of protocol types.

GrpcMapper builds protocol messages from core objects. When it maps a software package, from either a package object or a PackageUpdateInfo, it assigns package.PackageType and package.ProductLine straight into the message. When it maps the local environment, it assigns env.Edition straight into MidetraEdition. That only compiles while the core properties use the protocol's enum types. Now they use core enums, so each assignment needs a conversion. Also, WorkplaceDetails, LicenseDetails and LocalEnvironmentIssue are probably defined in both namespaces now. I'll add using aliases that bind these names to the TelnoRix.UpdateServiceFrontendProtocol versions, the same way the file already aliases ProgressNotification, PosNumber and VersionNumber.

For the enums I'll use explicit casts to SoftwarePackageType, SoftwareProductLine and MidetraEdition, not a switch for each enum. A switch would survive reordering and would make me decide what to do with unknown values, but it is much more code and has to be kept in step with every new member. The cast is only correct if the core enums use the same numeric values as the protocol enums, member for member. I still need to check that in the core definitions, including the zero or default member. A core value with no protocol counterpart would pass through as an unnamed number rather than fail.

In MapVersionResponse I'll write `versionNumber is null` in place of `== null`. The core VersionNumber may define its own equality, and the pattern check skips any overloaded operator. Tests should cover every member of each enum and check that it maps to the protocol value with the same name, so that reordering or adding a member breaks the test instead of silently sending the wrong value to the frontend. Any other code that assigns between these enums probably needs the same treatment.